The forecast deserializer parses the weather service's JSON but throws the result away, so nothing can display the forecast. The weather view needs the parsed forecast back from it, with malformed replies still logged and yielding an empty forecast, so a city's days can be shown.

Today DeserializeForecast builds a fresh Data, fills it from the JSON inside a try block, and on JsonDeserializationException logs "error deserializing" plus the text. The method is void and dataForecast is only a local, so every caller gets nothing back. The weather view that fetches a city's forecast needs that object, so the simplest fix is to return it. I prefer this to storing it in a field on the component, because it keeps the deserializer stateless and the caller owns the result.

The edge case is malformed or empty JSON. In that case I still return the empty Data instead of null or rethrowing. Callers must then check whether weather is null or empty before indexing days. A test should pin down two things: valid JSON comes back populated, and malformed JSON comes back as a non-null Data with no weather, with the error logged.